The final test's BuretteForm keeps its own private copy of the burette test step list, while the business layer already has a public step enum with the same steps in the same order. Two copies can drift apart, and their order drives every step transition. BuretteForm should use the single shared definition.

Right now BuretteForm declares a private enum BuretteTestStep, with a comment warning that member order matters because GoToNextStep advances with ++. The Processes namespace in the Toutatis WinCE business layer has a public BuretteTestStep, used by VolumeDispenseWorker, whose doc says it follows the same order as BuretteForm. Keeping both means someone will eventually reorder one and not the other, and the form's transitions will silently break. So I drop the private enum and point BuretteForm at the shared one. I use a using alias rather than importing the whole Processes namespace, so no other names in that namespace can collide with identifiers in the form. The ordering warning moves into the shared enum's doc comment, where anyone editing it will see it.

Before relying on the shared enum I still need to check that its members match exactly in name and order: PurgeSyringes through FillInit, then Deliver to Fill, then Computation and End. Any difference would change what ++ lands on. A useful test walks GoToNextStep from PurgeSyringes and asserts the full sequence, including the loop back at Fill.